The lookups code imports a long list of namespaces it does not need: messaging, bindings, presentation, configuration, the layout, wizard and pager controls, expressions, the autocomplete text box and reflection. This ties lookups to unrelated layers. It should depend only on what it really uses.

This file in Lanlavik.Windows.Lookups opens with a long block of using directives. It pulls in Messaging and Messaging.Messages, Bindings, Presentation and Configuration. It also pulls in the Layout, Layout.Wizard, Layout.Wizard.Menu, Layout.Internal and Layout.Pager namespaces, plus Controls.Expression, Controls.ExtendedAutoCompleteTextBox and Data.Reflection. The search and filter pieces the lookups rely on now live in Lanlavik.Windows.Controls, in the new query command and attached-property class. So most of these imports are probably just leftovers. I'd rather trim them than keep stale imports around, because each one suggests a dependency the file doesn't have. That makes it harder to see whether lookups can stand apart from the layout and wizard layers.

I keep System.Windows.Controls, System.Windows.Threading and the Lanlavik Data, Controls and ComponentModel.Internal namespaces together with their Internal ones. The catch is extension methods. A using that looks unused may be what brings an extension method or a type into scope, and then the build fails. The reverse can also happen: a short name quietly resolves to a different type. The real check is that the project still compiles and the lookups behave the same. I also need to check whether other files or the project references still need these namespaces.